Throwing items with Command_ThrowItem can finish too early. The command reports itself complete once the items already released have stopped moving, even when other items have not been thrown yet. A missing block handle also breaks the update. The command should finish only after every item is released and settled, and a null entry should be tolerated without errors.

Right now, when hd is null, the update sends the "G5_Log_pBHD Not Exist!!" client error and then keeps going, dereferencing hd.m_pBlock straight after. Later loops also index m_pItems_HD[i] and read m_pBlock or m_SortOfBlock with no null check. So one missing handle turns a logged error into a crash. The fix is to skip that item with continue after the error, and to guard the bUpdate branch and the sort-of-block switch against null entries. I prefer skipping over removing entries from m_pItems_HD, because m_ThrowCount is probably tied to list positions.

Completion is a separate issue. m_IsComplete is set from is_complete alone, and the existing comment says items not yet released do not hold completion. So during a staggered throw, a moment when every released item has landed resets the command while items are still queued. I want completion to also require m_ThrowCount >= m_pItems_HD.Count. A test should pin two things: the command is not complete between releases, and a null handle produces the error without a crash. Null entries still count toward the total, so whatever increments m_ThrowCount needs a check that it still reaches Count when some entries are null.